The unit test files in the data-analysis test projects carry many `using` directives for namespaces they no longer reference. This clutters the headers, adds warning noise, and hides real dependencies. The imports should be trimmed so each file only pulls in namespaces it actually uses.

This test file imports several namespaces the fixture does not seem to use. They include `jaltaRen.BAL.DataAnalysis.Constants`, `Report`, `Report.Formatters`, `Setup`, `Utils`, and the `Statistics.EventCounters`, `Statistics.Locations` and `Statistics.QueryResults` sub-namespaces. They are probably left over from earlier versions of the tests. The same pattern shows up across the sibling test files, so I am treating this as one cleanup pass over the test projects rather than a per-file fix. I am deleting only the unused directives, not reordering or regrouping the remaining ones, which keeps the change easy to review.

I keep NUnit, `System.Text`, Csla, `jaltaRen.UnitTests.Common`, the root `DataAnalysis` namespace, `Devices`, and the `Statistics` namespaces for account codes, agents, device-by-device and queues. The risk is an extension method or a type that is only resolved through one of the dropped namespaces. Those failures would show up at compile time, so no new test is needed. The check is that the project still builds cleanly and the existing tests still pass unchanged.